The vinyl item class spreads its "already loaded?" check across several places: the texture getter, the bulk loader, and a public `IsLoaded` property that callers consult before calling `Load()`. I want a single place that decides whether loading is needed, so that callers can just ask for a load and repeat calls cost nothing.

Right now the `Texture` getter checks `key != 0 && texture == null` before calling `Load()`. `LoadVinyls` filters on `!x.IsLoaded` before each call. `Load()` itself only guards on `key == 0`, so an unguarded call reloads the asset from `ASSETBUNDLES` even when the texture is already set. The loaded rule is therefore written out three times, and anyone calling `Load()` directly has to remember to check first.

I plan to move the guard into `Load()` itself: it returns early when `key == 0 || texture != null`. The getter and `LoadVinyls` can then call it unconditionally. With that in place, `IsLoaded` has no purpose and I remove it. That is a public member, so other files that read it probably need updating, and I have to search for them. Key 0 still yields a null texture. A test should show that calling `Load()` twice hits the bundle only once, and that key 0 never hits it.